The "check for updates" button in the About section of the start screen's side panel keeps its label even after a newer version is found. Users don't notice that an update is waiting. Once an update is known, that button should announce it. Until then it keeps its usual check label.

Rows injected into the "sideabout" slot are placed around SideAbout through Around, and they are never changed after that. The first child of that row is the check button. Its content is set once and never follows the state in _shell.Start. So when the update check finds a newer version, StartInfo knows about it through HasUpdate and UpdateButton, but the button the user sees still says what it said before.

My plan is to keep the same button and change only its Content. I'll subscribe to _shell.Start.PropertyChanged and react when UpdateButton changes. If HasUpdate is true, the content becomes UpdateButton. If not, it goes back to L("upd.title"). I'll only do this when the row has children and the first one is a ButtonBase, so an unexpected row shape is left alone.

A test should check three things. The label switches when UpdateButton is raised with HasUpdate true. It goes back to the title when HasUpdate is false. A row without a button doesn't throw.